The samples form does not build against the current ElveZa shared libraries. It still refers to the older instrument system client type. When samples cannot start, its message box is given the method window title instead of an owner. The form needs to compile and behave correctly with the consolidated types, so samples can be run again.

Right now the form declares and constructs an InstrumentSystemClient2. It also stores that client in SamplesGlobals.instrumentSystemClient so code outside the form can use it. That static field is changing to the plain InstrumentSystemClient type, so the form's field and its constructor call have to switch as well. If they don't, the assignment to the global stops compiling. I'll keep the single shared client exactly as it is now. Only the type name changes, and the assumption that one instance serves every user stays.

The cannot-start path calls AcquityMessageBox.Show with MethodForm.MethodWindowTitle as its first argument. Passing `this` makes the form itself the owner, and the box then appears over the samples window. I'm inferring that the Show overload in use now expects an owner there; I still need to confirm it. The message text, caption, buttons and Information type stay the same. Related files also drop the Talrelor namespaces and rename MessageType.Query to Question, so I should search for any remaining old names. A test should check that the form builds, that the global holds the same client instance the form created, and that the cannot-start dialog is owned by the form.